The PDF preview view reads its "show thumbnails" setting by casting a settings object obtained from PasteboardTypes, and it logs through a logger from an unrelated utilities library. The preview should take the thumbnail choice from the app's preferences and use the app's own logging, so it stays in step with the rest of the desktop code.

Right now, when a document is loaded, PdfPreviewView sets ThumbnailsVisible from PasteboardTypes.CurrentSettings, cast to WelreLio.Desktop.Settings, using its AnnotashiShown flag. That ties a PDF view to a pasteboard helper and a hard cast, and the flag's name does not obviously describe thumbnails. I want it to read WelreLio.App.Preferences.ShowPdfThumbnails, probably the preference meant for this, which also removes the cast. The static mLogger is typed as StageTelemetry.Utilities.ILogger and comes from an unqualified LogManager. I am switching it to WelreLio.Sys.Logging.ILogger and that namespace's LogManager, fully qualified so it cannot resolve to the old one. The Decrypt argument to GetLogger stays exactly as it is.

I am also marking the class partial, probably so other members can live in a separate file. Still to check: that ShowPdfThumbnails exists on App.Preferences with a sensible default, that no other mLogger call depends on the old interface, and whether a stale using for the old logging namespace remains. A test should load a document and confirm ThumbnailsVisible matches the preference.